A gripper configured with two holding slots only grabs one ball when two eligible balls sit inside it, so its capacity goes to waste. It should fill every free slot with eligible objects, while still ignoring untagged ones, and replay should capture its state.

The claw test sets hold.holding to a two-element array, places one eligible ball plus an untagged "block" ball, and expects Held to contain just that one ball after the claw closes. That never exercises the second slot. Probably the grab logic stops after the first match rather than continuing until the slots run out. I want the gripper to keep taking tagged objects until every slot is full. I do not want to raise the count of objects it considers, and the untagged block must still be ignored.

The test should pin this down. A second tagged ball, "second", goes near the first. Held should then equal ball followed by second, in that order. The HeldObject owner and position checks for the first ball stay as they are. I also want to assert that hold.HasData() is already true before the claw runs, so the holder takes part in recording. The exact reason it reports data at that point still needs a look at the implementation.